When several red balls are in play, a red ball that scores or lands in a lane can remove a different red clone instead of itself. It can leave the ball that actually landed still in the scene. Pausing and resuming also behaves badly. Every frame without the pause menu tries to add another Rigidbody to the ball. While paused, the steering code still works on a body that has been taken away. The wanted outcome is that each red ball removes only itself, carries at most one Rigidbody, and is left alone while the game is paused.

Today, when the ball lands, the red ball's Update moves it down by assigning a new y. It then calls Destroy on GameObject.Find("Glowing Red Ball(Clone)"). Find returns whichever object with that name it happens to reach first, so with several clones out, the wrong ball can vanish. The fix is to destroy gameObject, the ball running this code. This has to be done in every formation branch, and each one uses the same pattern.

The pause handling has two faults. While "Pause Menu(Clone)" exists, the Rigidbody is destroyed. Otherwise the else branch calls AddComponent every frame, even when a body is already attached. I will guard that with else if (!rigidbody) so a body is only added back when it is missing. The tilt steering at the end of Update works on the body's velocity, so while the body is gone it should not run at all. I will put an early return right before the steering section, after the formation checks. Landing and scoring then still work during pause, and steering is skipped. Destroy takes effect later than the call, so on the frame the pause menu appears the body probably still counts as present and steering may run once more. That seems harmless.

The blue, yellow and green balls have the same Find pattern and the same pause logic, so they need the same three edits to stay consistent. A test should spawn two red clones, land one, and check that only that one is destroyed. It should also check that after pausing and resuming the ball has exactly one Rigidbody, and that nothing throws while the menu is open.